Module1 currently mixes the program's globals, entry point and default option builders with numeric tolerances, module limits and every shared enum. That makes it long and hard to navigate, and the pure definitions get lost among the runtime code. The tolerances, limits and enums should live in their own module, leaving Module1 with only the globals, the entry point and the defaults. Every file that reaches those enums through Module1 needs to keep compiling, and the 3D drawing option presets must behave exactly as they do now, including the values they store.

The 3D drawing options class builds ten preset configurations, each of which sets `Opz.Versante` to `Module1.DisegnoVersante.TipoTerreno`. It declares the `Versante` property with the type `Module1.DisegnoVersante`, and its reset routine assigns `Module1.DisegnoVersante.TipoTerreno` too. Those are the only places here that name the module explicitly. `DisegnoRisultatiVersante` is used unqualified throughout, with values `Nessuno`, `RisultatiTri` and `RisultatiIso` depending on the preset.

The need comes from the split of Module1. The constants region (`NULLO`, `NULLOPERSCIVOLA`, `NULLOPERRIMBALZO`, `NULLOPERTRAIETTORIA`), the enum region and the centralized module parameters are moving into a new module, `Module1Glob`. After that, Module1 only holds the globals, the entry point and the default builders. Once `DisegnoVersante` no longer lives in Module1, every `Module1.DisegnoVersante` reference here stops resolving. The property type and the preset assignments would not compile.

I see two ways to fix this file. The code hints at the first: since `DisegnoRisultatiVersante` already works unqualified, I could drop the `Module1.` prefix and write plain `DisegnoVersante`. I prefer to re-qualify it as `Module1Glob.DisegnoVersante`. The explicit prefix was there before, and I don't know whether it was guarding against a name clash somewhere in the project. Keeping it qualified avoids finding that out the hard way. It also matches how the other files are being updated: `Calcoli` now writes `Module1Glob.TipoDistacco.Punto`, and `ImportaEsporta` writes `Module1Glob.OrigineDati.DaASC` and `DaXYZ`. I'll leave the unqualified `DisegnoRisultatiVersante` uses alone. They should still resolve, because the enum moves into another module at the same level, but the build will confirm that.

The behavior has to stay identical. In the old module, every enum member carries an explicit integer starting at 0, and `TipoTerreno` is 0. I need to check that `Module1Glob` copies `DisegnoVersante` and `DisegnoRisultatiVersante` with the same explicit values. If it doesn't, any saved drawing options stored as integers would load as a different style. I also need to check how the options are persisted. If they are serialized by integer value, the move is invisible. If anything records the full type name, the changed declaring module could matter and needs a look.

The change is wider than this file. Every project file that writes `Module1.` before one of the moved enums or constants needs the same re-qualification. That includes anywhere else that compares or assigns `OpzDisegno3D.Versante`, for example the code that draws the slope by terrain type, monochrome or elevation. I'll search for `Module1.` across the project and not trust the compiler alone. The new Module1 summary also points readers to `Module1Glob` for tolerances, limits and enums, so that note stays accurate once everything is moved.

A test should confirm the solution builds with no leftover `Module1.`-qualified enum references. It should then check that each preset still yields `Versante` equal to `TipoTerreno` with integer value 0, and that each keeps its `RisultatiVersante` setting (`Nessuno`, `RisultatiTri` or `RisultatiIso`). The reset routine should still produce `TipoTerreno` with `Nessuno`. Finally, loading an options set saved before the move should give the same slope drawing style as before.